In the elf center's training screen, settling a training slot whose pet gains enough experience to learn a new skill, while it already carries a full set of four skills, should open the "unlock skill" window. The player must then pick one equipped skill to swap out. In our headless game host this flow does not come up correctly, and nothing exercises it. The window needs to appear with the right prompt and four skill slots. Confirming without a choice must be refused. Confirming after a choice must put the new skill in the lineup and drop the chosen one.

The existing elf center tests cover opening the center, the training slots, and starting a pet in a slot. Nothing covers settling a slot, which is the path where a levelled-up pet may need to learn a skill. When the pet already holds four skills, the game opens the unlock skill window built from the Characters/UnLockSkillWindow_UI Root prefab. The host builds prefabs from the registrations in PrefabTable, and I find no registration for that window. So the window cannot come up the way the game expects.

I am adding a RegisterElfCenter group next to the other feature groups rather than folding it into equipment or characters, so the elf center flows have one place to grow. The window script is KKCharacterUnLockSkillWindow. Inside it, m_replaceItem is the replace panel and m_replaceItem/m_skillItem is the equipped skill slot. Both are templates that the window clones, and only the clones become active. That is why both are registered inactive. The panel carries KKCharacterSkillUnlockSkillItem and the slot carries KKUICharacterReplaceSkillItem. The panel also needs its m_unLockSkillItem field bound to the slot template, because a clicked slot records itself on the panel and the confirm button reads that selection. If I left that reference unbound, the slots would build but selection would probably go nowhere.

For the test I use xiaoguang, who is level 16. Training slot 1 holds a fire-tail lizard (card 20601) with 700 accumulated experience, enough to go from level 2 to level 5 and learn 火花. I open the city, fold the bar, enter the sprite center, and wait until m_ElfCenterTraining has three entries. Then I open training and press the settle button on slot 1. I wait for the cloned replace panel rather than just the window root, and step half a second so the slot labels refresh.

The assertions pin the visible state and the outcome. The slot must read "LV.5". The prompt must read "要让火尾蜥学会火花，换掉哪个技能？". The skill node must hold exactly four cloned slots, so the template itself is not counted. Confirming with nothing selected must bring up the PLEASE_REPLACE_SKILL popup, which guards the empty-selection case. After clicking the first slot (撞击) and confirming, the window must close. The pet's skills, sorted with KKCharacterDataMgr.SortSkill, must then equal 400100004, 400100002, 400100003, 400100005. That shows the new skill was added and the chosen one dropped, not just appended.

The click targets contain "(Clone)" and parentheses, so I quote them in the Run commands. The test also needs the KKPlatform config parsed up front, plus the protocol and collections namespaces for Skill and List.